The guide code reaches for `.gameObject` on references that are probably already GameObjects, and elsewhere wraps expressions in parentheses that do nothing. This clutters the guide logic. It should read plainly, with no change in behaviour.

When `GuideManager` reparents a widget, it toggles it off and on with `go.gameObject.SetActiveRecursively`. `SetActiveRecursively` is a GameObject method, so `go.gameObject` must be a GameObject. On a GameObject, `.gameObject` just returns the object itself, so the hop adds nothing. The dimmer logic reads `srcButton.gameObject.active` in the same way. `srcButton` is probably also a GameObject reference, but I still need to check its declaration before dropping the hop. If it turns out to be a component, reading `active` on it directly could mean something different, and that would break the point of the check.

The trigger script has a similar nit: `(other.transform.root).name` carries parentheses that do nothing. I'm keeping these edits purely cosmetic rather than rewriting how the dimmer or the rebuild works. A test should pin down two things. The dimmer still turns on and off with the button's active state. Reparented widgets and their labels still rebuild after the off/on toggle.